After a spin, some parts of the roulette in the explore check popup stay hidden the next time the popup opens. Each opening should show the roulette whole and ready for a fresh spin, just as the spin buttons and dimmed canvases are already reset.

When the popup opens, it fades the canvas group in and scales up the panels. It then restores every entry in spinCanvas to full alpha and re-enables every spinButton. Finally it shows spinBtnObj and hides getBtnObj. The rouletteInactives objects are not part of that reset. Those are probably the roulette parts a spin turns off, because the array already exists. So a popup reopened after a spin comes up with pieces of the wheel missing. Resetting state at open time is the pattern this method already follows, so I am adding the same kind of loop that sets each rouletteInactives entry active again. That is better than having the spin or close path undo it, because a popup closed partway through a spin would otherwise stay broken.

I need to check where rouletteInactives is filled and deactivated, and make sure it is assigned in the inspector. A null entry would throw here. A test should spin, close, reopen and confirm that every roulette part is active and the spin button is usable.